The block scanner indicator is not usable as it stands. The code that records large blocks relies on a per-block record (bar number, bid/ask/market type, time and volume) that does not exist. The indicator also lacks the standard NinjaScript helper that lets other scripts call OBVIVAN_BlockScanner() on an input series. I want it to build and load like any other indicator, so that volume jumps above the large-block size are labelled on the chart as BID, ASK or Market.

The indicator's body probably keeps its recorded blocks in a collection of some block-information type and fills it as volume jumps come in. Nothing in the file declares that type, so the indicator does not build. The fields it needs are plain: the bar number, the volume type as a string ("BID", "ASK" or "Market"), a timestamp and the volume. I'll declare it as a small public class nested inside OBVIVAN_BlockScanner, with a constructor that takes all four. Nesting it keeps it next to its only user instead of adding a separate file. The name ABC123SBlockInformation is unclear, but the existing references probably use it, so I'll keep it rather than rename call sites.

The file also lacks the "NinjaScript generated code" region. Without it, other indicators and strategies can't call OBVIVAN_BlockScanner() or OBVIVAN_BlockScanner(input). I'll add the usual partial Indicator class with a cache array. The indicator takes no user parameters, so the cache lookup only needs to compare the input with EqualsInput before it falls back to CacheIndicator.

The test should replay one forming realtime bar whose ticks each carry a volume jump. The first jump is only noted and not drawn. After that, only volumes strictly above LargeBlockSize0 count, so a tick of exactly 50 is skipped. Each counted block gets a Text labelled "Block"+n, reading side plus volume and anchored three ticks above the price. It also gets a HorizontalLine named "block"+n at the price, drawn in SwingTradeColor. The side is BID when the price equals the bid, ASK when it equals the ask, and Market otherwise.